The SQL tests never check that a robot's "craft play data finished" flag can be set and read back. It should round-trip correctly in both directions, because playback and publishing depend on knowing whether a robot's craft play data is ready.

Right now this test builds model processes, checks `UseTime` and `SequenceNo` through `SqlCraft.ModelCraft_ModelProcess`, and then deletes a process with `SqlProcess.DeleteModelProcess`. Nothing in it touches `SqlPlayData.UpdateRobot_CraftPlayDataFinish_State` or `SqlPlayData.SelectRobot_IsCraftPlayDataFinish`. A wrong column, a wrong key or a wrong boolean conversion in either one would go unnoticed. The surrounding work changes how craft play data is produced and stored, so this flag needs a guard.

I'll put the check in this existing test for model 2, which the setup already creates. It goes before the deletion, so the model still has process data. Setting true and asserting true, then setting false and asserting false, pins both directions. A select that always returns true, or an update that only ever writes one value, would then fail. If it fails, I still need to look at the SQL behind these two helpers.